Several tests that exercise the NOFA (Nomor Faktur Pajak) screens still build and show the main window by hand, and one also stops its timer by hand. Other test files already use the shared test helper for this. These tests should start the main window the same way, so setup lives in one place and cannot drift from the rest of the suite.

In this file, each test that needs the main window creates a new frmMain, calls main.Show(), and then opens frmmsnofa through a menu item. The tests for barButtonItem1 and barButtonItem2 and the "Taken" cases all repeat this. The WARN_NEW_WO test goes further: it fetches timer1, stops it, and only then shows the window, so the tick fires only when the test asks for it. Other test classes already write using (var main = T.Main()), so the shared helper exists. These tests are the ones still setting up the form their own way, which means any change to how the helper prepares the main window would not reach them.

I am swapping each new frmMain() plus main.Show() for T.Main() and dropping the manual Show. In the timer test I also drop timer.Stop() and main.Show(), keep the lookup of timer1, and keep the comment saying the timer is stopped while the window opens. That only holds if T.Main() already stops timer1 before the window shows, so I have to check that before relying on it. The tests themselves need no new assertions. What they must keep showing is that the grid's sisa value is 60, that barButtonItem2 and barButtonItem1 return the same form instance, and that the warning tick runs only when the test triggers it and not during startup.